The daily login popup and the settings web links have no end-to-end coverage from a cold start. The wanted behaviour: the day's first login, including a brand-new account's first, shows the daily login popup on the main menu, and one tap dismisses it. A second login the same day shows none. The purchase, guide and service links each log the page they would open on this machine. Popups queued by one test must also stop carrying over into the next test's main menu.

Fresh() in Drive resets the profile, clears PlayerInfoData and sets XORSecurity.privateKey back to -1. It does nothing about FensalixPopupManager, whose queue lives on a singleton. Any test that logs in can probably leave a daily login popup queued, and the next test would then find it on its main menu. So I'll drain the queue in Fresh() by calling popPopupType() while hasNext() is true. The net-level daily login test does the same at its end. Draining is better than having each test dismiss whatever it happens to see, because the leftover popups depend on which tests ran before.

The new start test goes through LogIn, PickCharacter and WaitMainMenu, taps the daily login popup, and asserts it is gone. It then taps purchase, opens settings, and taps guide and link. To see the links without a browser, I capture Console.Out into a synchronized StringWriter, since the writes may come from another thread, and restore the original writer in finally. I keep only the lines starting with "OpenURL", trim them (which also drops a trailing carriage return), and strip the fixed base-address prefix. What remains should be exactly purchase, guide and service, in that order.

For the same-day second run I reuse the same server so the account and its last-login time survive. I call Host.Reset(), null Profile's private static mProfile by reflection so the client forgets its cached profile, reset privateKey, and call Program.Start on server.Port. Then I pick the server, tap PlayNow, wait for the main menu, and assert the popup is absent. That pins down that the popup keys off the server's day's-first-login flag and not off a client-side first-run condition.